The ProjectDataServer partial files raise their events through one- and two-letter private aliases. For example, `u` stands for CreateObjectPreEvent, `af` for ObjectInsertedPreEvent and `al` for TransactionCommited. Anyone reading a firing site such as deleteObjPreEvent or copyPostEvent has to look up the alias table to learn which event is actually raised. Mistakes are easy to make and hard to spot, because `i` is also the loop counter in those same methods. The events should be referred to by their real names throughout the class, the alias layer should disappear, and behaviour seen by subscribers should stay exactly the same.

Right now every event-raising spot in this file goes through private read-only properties that simply return the underlying event field. There is `u` and `v` for the create-object pre and post events, `af` and `ag` for insert, `aa` and `ab` for delete, `ac`, `ad` and `ae` for the move events, `ah` and `ai` for removal from a structure, `j` and `i` for copy, and `k` for LoadObjectsBeginEvent. Each firing method checks that the alias is non-null and that silentMode is off, calls GetInvocationList on the alias, and invokes each delegate inside a try block. The aliases add nothing except a level of indirection, and the names tell a reader nothing.

The clearest hazard is in copyPostEvent. The guard reads `this.i`, and the loop inside it declares its own `int i`. That works only because `this.` disambiguates. It is exactly the sort of thing a later edit breaks, for instance by dropping `this.` or by moving the GetInvocationList call inside the loop. Beyond that, a grep for CreateObjectPreEvent today misses most of the places that raise it, which makes the event flow hard to audit.

My plan is to reference the events directly by name at every firing site: CreateObjectPreEvent, ObjectInsertedPostEvent, CopyObjectPostEvent, and so on. Then I delete the "Short names of the events" region from the partial file that holds the transaction delegate and constants, and trim its summary comment so it no longer claims to hold short names. I could instead rename the aliases to something meaningful, but that keeps a pointless wrapper that duplicates the event's own name. Inside the declaring class the event field can already be read, null-checked and enumerated directly.

The semantics should be identical. Each alias getter just returned the field, so the guard and the GetInvocationList call still read the field twice, the same as they do now. I am not going to change that into a local copy here, because this pass is a pure rename. The invokeCreateEvents flag on the create path stays, as do the silentMode guard and the per-delegate try/catch. One alias has a setter: `al`, for TransactionCommited, is assigned null during transaction-thread shutdown, so that site becomes a direct assignment to TransactionCommited.

The other partial files use the same aliases and have to change in the same pass, or the build breaks once the region is gone. That covers the project rename paths (`m`, `n`), the object create, remove and delete paths, the insert path that uses `af` and `ag`, and the `al = null` in shutdown. The table also defines `f`, `g`, `h`, `o` through `t`, `aj` and `ak`, for the notify, milestone, export/import, project open, import and create, message and exception events. Their uses are probably in partial files I have not touched yet, and I still need to check each one, since the compiler will flag any I miss. I also have to make sure no leftover single-letter identifier now silently binds to something else, such as a local or a loop variable.

A test should confirm that subscribers to each renamed event still get called exactly once per firing, with the same arguments as before. It should also confirm that nothing fires when silentMode is set, and that the create events do not fire when invokeCreateEvents is false. Copy post should get a specific check, since its loop variable used to shadow the alias name. Another check should confirm that TransactionCommited has no handlers after the transaction thread stops. Beyond that, a clean build is the main evidence that every alias reference has been replaced.